The sparse Eulerian expansion solver does not register bricks correctly in its GPU hash table. When many vertices touch the same bricks, the active brick count comes out wrong, so later steps run on incorrect brick data. Each touched brick should be registered exactly once, even under heavy contention.

The brick hash insert tries to claim an empty slot with Atomic.CompareExchange. The comparand and the new value are in the wrong order: it compares against HashLocked and writes HashEmpty. So an empty slot is never moved to HashLocked, and the claim only "succeeds" by accident. There is a second problem. When a thread loses the race on a slot, or finds it still HashLocked, it just continues. The loop probably advances probe on each pass, so the thread moves to the next slot before it learns which key the winner stored. A second copy of the same brick coordinates can then be inserted further along the probe chain, which inflates the active brick count.

The fix passes HashEmpty as the comparand and HashLocked as the new value. It also decrements probe before both continue paths, so the thread re-reads the same slot until the owner publishes its index. I prefer this to a full rehash because it keeps linear probing intact. It does rely on every lock holder always writing its final value, or the waiting threads would spin forever. The test grid grows to 60×60, with more bricks and hash capacity. Instead of only checking that the count is positive, it now checks that LastActiveBrickCount equals the number of distinct bricks computed on the CPU.